Two dialog tests, the style-rules auto-fill test and the change-SRID test, are unreliable. Each one shows the real form. It then pumps a message loop and polls until the dialog's background work finishes or a timeout runs out. For this to work, the test class constructor installs a WindowsForms synchronization context. When loading or the SRID change is slow or never comes back through the loop, the test times out or asserts against a half-finished state. The tests should check the same results in the database, predictably and without relying on message pumping or wall-clock waits.

Today the constructor sets a WindowsFormsSynchronizationContext on the test thread. The comment there says the dialogs' awaits and task continuations come back through this thread's message loop, which the tests pump. StyleRules_AutoFillPairsTablesWithTheirStlDictionaries_ApplySavesRules shows FrmSetTablesStyleProp. It then calls Pump(20) until the TABLES table of the form's dS_Styles has rows or `wait` expires, and only then invokes btn_Auto_Click and btn_Apply_Click. ChangeSrid_SetsCoordSysAndSridOfEveryCatalogueTableButStyles fills be_fName and be_Prj and clicks Apply. It then pumps until DialogResult is OK or the deadline passes.

The trouble is that both tests depend on asynchronous code finishing inside a time window, with continuations marshalled through a pumped loop. Neither loop fails when it gives up. It simply falls through, so a slow run leads to confusing assertion failures and not a clear timeout. The test is also mixing Show(), a global sync context and reflection-driven clicks, which is fragile.

I would rather drive the same steps the dialogs run off the UI thread, calling them synchronously by reflection with the existing Call helper. For the style dialog, that means building a DS_Styles, running LoadDB and LoadDS on it, and assigning it to the private dS_Styles field. That is what the form would hold after showing. Then I fire btn_Auto_Click and btn_Apply_Click as before. I also wrap the form in using, so it gets disposed rather than just closed.

For the SRID dialog, the work is: open a SQLiteConnection on the test database, and connect MapInfo via Server_Connect with the FDO OSGeo.SQLite provider through MiHost.MB.EvalCommandI. Then call GetSridParameters with the server handle, the connection and the projection string. I cast the result to Tuple<int, string>, disconnect the server, and call ChangeSridAsync with the connection and the two tuple values. These signatures and return types are my reading of the form and need checking. If ChangeSridAsync really returns a Task, the Call helper does not await it. In that case the test must wait on the returned task, or the assertions could race it. Either way I should confirm what the method returns before relying on it.

With neither test pumping anymore, the sync-context line and its comment in the constructor can go. Other tests in the class may still depend on that context or on Pump, and they need a look before I remove it. The Pump helper may end up unused too. I also have to keep the server handle balanced: if GetSridParameters throws, the disconnect is skipped. That is acceptable in a test but worth keeping in mind if the MapBasic session is shared across tests.

The assertions stay the meaningful ones. MAPMNGR_UST_TABLES holds exactly the Zone to STL_Zone pairing with MI_STYLE, and the fields map CLASSID and STATUS. MAPINFO_MAPCATALOG shows Zone with the new Earth Projection 10, 157 coordinate system, while STL_Zone keeps Earth Projection 1, 104. That checks that every catalogued table except the styles is updated, with no timing dependence left.